Reloading this list resets the filter to only the unhandled records, and in doing so it drops the audit restriction that is supposed to be applied as well. After a reload, the view shows records outside the intended audit scope. Every reload should keep the audit condition in addition to the unhandled-state filter. The three unused imports should also go.

Right now load() sets strWhere to just " dealstate='未处理' " and then resets pager1 to page 1 and rebinds. The comment says the filter goes back to the unhandled state on every reload, but the reset also throws away the audit condition carried in the straudit field. So a reload loosens the filter. Rather than building the audit clause again inside load(), I will append straudit to the base condition, so this path uses the same string as the rest of the form.

One edge case is straudit's format. It has to be empty or begin with a connector such as " and ", otherwise the SQL will be malformed. I still need to check where straudit is set and that it is set before load() runs. A test should reload the list and confirm that it shows only unhandled rows that also pass the audit condition.

The cn.tordelix.client.helper, cn.tordelix.component and cn.tordelix.util usings look unused, so I am dropping them. The build should confirm that.